When the language list opens, it should scroll so the selected language is in view. Today the scroll offset is added to wherever the list already sits, so opening it more than once pushes the list further each time and the selected row can end up out of view. The list should land at the same position every time.

Right now the method finds the index of the item whose toggle is on and takes the row height from the first item's RectTransform. It then adds index times height to the content container's current anchoredPosition. Each call stacks another offset on the previous one, so a second or third run drifts past the intended row. If no toggle is on, IndexOf of the null returned by FirstOrDefault gives -1, and the adding version shifts the list down by one row.

The fix is to set the vertical position outright to index times height instead of adding to it. The x component keeps its current value, so only scrolling changes. Resetting the whole vector is the other choice the code invites, but that would change the x position, which I have no reason to touch. With no toggle on, y becomes minus one row height, which still needs a look. A test should call this twice and check that y is the same both times.